Camera-side analytics from a Sanyo camera cannot be used as event sources. The I/O parser reports tags such as missing-object (20), digital-motion (21) and face (31), but the device source numbering reserves only 12 to 16 for camera analytics. It also places the inputs at 21 to 28, so tag 21 collides with input 1. Each camera analytics tag should be its own event source that starts and ends events, and inputs must keep working without overlap.

Today `DeviceSource` puts `Lineinputnumbers` at 12, `Regionofinterest` at 16 and the inputs at 21 to 28 (`Input1` to `Input8`). `convertanalyticsource` assumes 12 to 16 are the `AnalyticFlags` bits in order. The Sanyo parser reports its tags by their own numbers, 20, 21 and 31. Those lie outside that range, and 21 is already taken by input 1, so a digital-motion tag cannot be scheduled as a source of its own. I could translate the tags into the 12 to 16 window instead. Making the source number equal the reported tag is simpler, and it keeps the I/O parser and the event configuration in agreement. So the analytics window becomes 20 to 31, and the inputs move to 32 to 39, still below the event engine's 51.

Because the tags are not contiguous bits, the shift arithmetic in `convertanalyticsource` stops working. It becomes an explicit mapping: 20 to camera, 21 to areadetection, 31 to crowded, anything else to none. Anything that hard-codes input sources 21 to 28 has to change, including the event tests that currently use 21. Event sources already stored with the old numbers probably need a look. Tests should cover two things: an input raising its event under source 32, and a Sanyo device's tag 21 starting and then ending an event.